During a data import, if a form named in the import data cannot be found, the set is still processed with no error recorded, so rows can go to a missing or wrong form without anyone knowing. Transaction begin, commit and rollback in this loop should also act on the request that does the import work. A missing form should instead fail that set, roll back its work, and appear in the error count and log with the form's name.

Inside the per-set loop, the code opens a RequestTransaction on `request`, and commits or rolls back through `request`. The form lookup and the data work in this block probably go through `req`, so the transaction probably wraps a different request from the one doing the writes. If so, a rollback on abort or on an exception does not undo what was written. I will begin, commit and roll back on `req` in all four places, keeping the `trans.StartedLocal` guards. I still need to check that `req` is the request used for the queries in the block. Separately, when `formResponse` returns no form, the code only skips adding to `idictionary`, leaves `formId` as it was and carries on with `setData.Queries`.

I could skip the set with a log entry, but throwing a plain Exception with the message "<formName> - Form is not found" sends it down the existing catch path. That path rolls back, increments `errorCount`, sets `isExceptionOccured` and takes the message for logging, so I don't need a second reporting route. Tests should cover three things. An unknown form name must produce that message, raise the error count and leave nothing written. A known form must still commit. An abort partway through must undo that set's writes.